In the downloader class, the constant holding the temporary file suffix used during downloads is named m_strTempFileLast. That name doesn't say what the value is, so anyone reading the resume, create and final-move logic has to look up the value to understand it. It should be renamed to describe it as a file extension. This is a pure readability cleanup: downloads, resumes and temp-file names must behave exactly as they do now.

The constant m_strTempFileLast holds ".downloadtemp" and is appended to strFullPath in four places. First, in a File.Exists check that decides whether to resume a partial download. Second, in File.OpenWrite when resuming, which then seeks to the existing length. Third, in new FileStream with FileMode.Create for a fresh download. Fourth, in File.Move once m_bDownloadComplete is set. "Last" is unclear; the value is plainly a file extension, so I'm renaming it m_strTempFileExtension. This matches the other naming cleanups going in alongside it: ceiling, environment, rangeBegin and encryptor/decryptor.

The constant is private, so only this class refers to it, and all four uses have to be updated together. If one is missed, the build fails rather than producing a mismatched temp path. The string value stays ".downloadtemp". That matters because partial files already on disk must still be found and resumed after the rename. No behaviour changes, so a test only needs to confirm that a resumed download still picks up an existing ".downloadtemp" file and that completion still moves it to strFullPath.